In the encryption round-trip test, the local variable holding the hex output of the UTF-8 case is named `Hex2`. The name only says it is a second hex string and not what it holds. It should be renamed to say it is the UTF-8 text's output, so the test reads clearly.

The test first encrypts an ASCII string into `Hex` and decrypts it back to "Hello, World!". It then encrypts "Grüße, 日本" with the key "clé" into a variable called `Hex2`. It asserts that the length is 2 + 2 * 15 and that decrypting with "clé" gives the original text back. The comment above that case says text and key beyond one byte a character go as UTF-8 bytes, two hex digits each. So what sets this string apart is that it covers the UTF-8 path, and a numeric suffix hides that. I'll call it `Utf8Hex`, which matches the comment and sits clearly beside `Hex`.

This is a pure rename inside one test method. The `Crypt` calls, their arguments and both assertions stay exactly as they are. All three uses of the variable (the assignment, the length check and the decrypt call) must change together, or the test won't compile. The name is local, so nothing else in the project refers to it.